When HPOD or SPOD sends an answer that cannot be parsed, the user sees only "HPOD is ready." or "SPOD is ready.", which hides the failure. Also, the RLA status labels pick red or green from the wrong text, so an OK item next to a faulted one turns red. Both need fixing, with tests.

Today the catch in the HPOD and SPOD response evaluation shows "HPOD is ready." or "SPOD is ready." whenever parsing throws. That tells the operator nothing and reads like success. I'll make it say "HPOD answer to <request> could not be read:" (or the SPOD equivalent), followed by the raw response, with VALNEVIO as the caption. A test should feed a malformed multi-line RMS answer such as "FWPWR=0.5\rREFVT=2.50" and check that the captured message starts with that text.

In show_RLA, the label colour is decided by searching the whole status string for "FLT" or "FT". In SPOD it searches `data`, and in HPOD it searches `stats[i]`. I think SPOD's `data` holds the full multi-line answer, so one faulted item probably turns every label red. The fault check should look only at the value after "=", which is `tmpText[1]` in SPOD and `temp[1]` in HPOD. Searching the whole item string can also match "FT" in the key. The OK branch in HPOD still searches `stats[i]`, which is fine for green. A test should run both show_RLA handlers on "SMFT1=OK\r35WF1=FLT" and expect green, then red. The key SMFT1 contains "FT", so the test shows the key no longer counts.